Every game scene builder opens with the same three calls: the cameras, the rhythm manager and the color manager. Each copy picks its own set of cameras to tint, so the copies can drift apart. The tutorial builder also uses scene-specific wrappers for generic jobs like making a canvas, placing a rect and making a localized button. I want every scene to open the same way, with generic layout left to the shared builder.

The tutorial's first page also needs a copy fix. In all five languages it should say that your battery runs on your phone's battery, not "Battery Boy".

Today TutorialScene.Build calls Common.Cameras(), then Common.Rhythm(), then Common.Colors with an array holding only cameras.backgroundCamera. MainScene and CharacterSelectScene make the same three calls, but they pass both the main Camera and the background camera to Colors. So the sequence is copied per scene and differs in one flag: whether the main camera gets tinted. Common will gain one entry point that runs the three steps in order and takes a bool for the main camera. Cameras then becomes private to Common, so no scene can build cameras without the rhythm and color managers. The tutorial passes false, which keeps its current behaviour of tinting only the background camera. Main and character select pass true.

I considered keeping Common.Rhythm and Common.Colors as public calls and wrapping only Cameras. But the order matters. The color manager needs the cameras it tints, and the rhythm manager should exist before scene objects that read the beat. A single call that returns the CameraMovement keeps that order in one place.

The second half is about where generic UI helpers live. Common.Canvas and Common.At are layout utilities with nothing specific to shared scene pieces. Main and character select are moving to the aliased Build class (B) for these, so the tutorial should call B.Canvas and B.At too. Whether those members already exist in Build or are being moved there needs a look. The call sites keep the same arguments and positions: the 0f, 500f, 900f, 200f text box, the continue groups at 0f, -650f, the slider at 700 by 60, and the hard and easy labels at ±350. So layout should not change.

The tutorial's private Continue helper made a Button named after its argument and put a LangText child named name + " Text" under it, with the five Continue strings. I'm replacing it with a shared localized-button builder that takes the name, parent, click action and a string array. Continue becomes a static readonly array of the five translations, shared by both pages. One risk is the child object's name. If anything, such as an animation, a lookup or a saved reference, depends on "First Page Continue Text" or "Second Page Continue Text", the shared builder must produce the same name. That needs checking. Another risk is that the array must keep the English, simplified Chinese, traditional Chinese, Spanish, Arabic order the other LangText calls use. The lambdas still call tutorial.FirstPageContinue and tutorial.SecondPageContinue.

The copy change is separate but small. The first page now reads "Your battery runs on your phone's battery!" and its counterparts in Chinese (both scripts), Spanish and Arabic, replacing the "Battery Boy" phrasing. I'll keep the punctuation style of each language as it is: full-width exclamation marks for Chinese and the inverted opening mark for Spanish. The battery-level label and second-page text are unchanged.

A test should build the tutorial scene and check several things. The three opening objects exist in the same order as before, and only the background camera is in the color manager's list. Both continue buttons exist under their groups with a localized child, and clicking them invokes the right page method. The first-page text shows the new wording in each language. Running the same build for Main and CharacterSelect should show both cameras tinted, which confirms the flag is wired the right way round.